The shortest-path search in the Graph class gives wrong or incomplete results. Whenever a node has more than one untraced link, the branches it spawns start from an already-extended path. A path that reaches the end node by its first link is never counted as a success. Dead ends are recorded wrongly. The search also stops after a fixed number of rounds, and a second search keeps the results of the first. I want every valid route from start to end explored and the lightest one chosen correctly, on any graph size and on repeated calls.

Today the branching step reuses the incoming path for the link at index 0 and clones `path` for every other link. But `AddNode` has already mutated `path` by the time the clones are made, so each new branch carries an extra node. If link 0 is already in `TracedLinks`, the reuse case never runs and the path is never extended in place. Every traced link also pushes `currentPath` into `EmptyBranches`, even when other links are still open, and that value can be null. The reused path also skips `setPathState`, so reaching `endNode` through it is never recorded in `successfulBranches`.

I'll take a copy of `path` before the loop and clone branches from that copy. The first untraced link, found by checking `currentPath == null` rather than `i == 0`, extends `path` in place, and I check it against `endNode` directly. A path counts as a dead end only when no link was taken at all. In `FindPath` I'll clear `successfulBranches` at the start, reset `debugCounterForArray` each round, and drop the `debugCounter > 10` break so larger graphs finish. `minWeight` will start at `float.MaxValue` instead of indexing `[0]`, which throws when nothing succeeded. What follows when no route exists still needs a look.

The weight calculation changes with this. Nodes repeat along a path, and `Nodes.Find` returns the first match, so `GetFrontLinkBy` will take the linked-list node itself. Its other callers need checking. Tests should pin down a node with two or more outgoing links, a path that is one hop from the end, a graph with no route, and two searches in a row.